The update-list-view review table can't show each row's outcome. Right now it only has separate true/false flags for updating, errors and success. There is no single column saying whether a row is not run, updating, updated, or in error, and none listing which views were updated and which errors happened. Reviewers need to see this per row at a glance, and it must stay current while updates run.

The view model already tracks progress through Updating and UpdateComplete. From those plus the UpdatedViews and UpdateErrors collections it derives UpdateHasErrors, UpdateSuccess and HasUpdatedViews. Those booleans are fine for toggling visibility, but a review table wants one text cell for the state and one for the details. I'll add two computed read-only strings instead of stored fields, so they can never drift from the underlying state. Status checks Updating first, then UpdateHasErrors, then UpdateComplete, and falls back to "Not run". A complete run with errors reads "Errors", and a complete run with nothing updated and no errors still reads "Updated". UpdateResults joins each updated view as a "View "…" updated" line, followed by the raw error strings, separated by Environment.NewLine. That needs System.Linq and System being available in the file, which I should confirm.

Since these are derived, both setters that already raise change notifications for the other derived flags must also raise them for Status and UpdateResults, or the grid won't refresh. If UpdatedViews or UpdateErrors are mutated without going through those setters, the text may go stale, so that path probably needs a look. The table binding itself lives elsewhere. A test should cover each Status branch, the ordering and formatting of UpdateResults, and that notifications fire when Updating and UpdateComplete change.